Several admin Opportunity actions fail quietly or in confusing ways when something goes wrong. The JSON lookups for states and subcategories answer an error with an empty success response, so the page cannot tell anything failed. When saving an opportunity throws, the Create form comes back without the contact details and dropdown lists, unlike when a value is rejected. Note errors are logged but the user never sees a message. Deleting a product from an opportunity should only accept a form post carrying the anti-forgery token, matching other admin deletes. Failures should be visible to the user and the form should stay usable.

In GetStatesByCountry and GetSubCategoryByCategoryID the catch block logs the exception and then falls through to return null. MVC turns a null ActionResult into an empty response with a success status, so the calling script probably runs its success path with nothing to parse. I want these to return an InternalServerError status result instead, so the client's error handler fires. The sibling admin controllers are moving the same way, which keeps the behaviour consistent. The log text in GetStatesByCountry names ItemCartController, which is unclear, but I am leaving the message as it is.

The AddUpdate catch adds a model error and returns View("Create", model). The posted model only holds what the form sent back, so the contact name, company, email, phone, the type, rating, user and product lists, the notes and objProduct are all missing. The view then renders broken or empty. The comment I am writing says it should behave like a rejected value, which suggests the invalid-ModelState path already reloads these details. I will do the same here: call GetOpportunityDetails with model.ContactID and model.OpportunityID, then copy the display fields and lists from objOpportunityBE onto the model. The user's edited values stay untouched. One thing to watch is that this reload runs inside the catch. If the same failure hits the database again, the second exception is not caught, so I accept that risk knowingly.

AddNote sets a ModelState error and then redirects. ModelState does not survive a redirect, so the message is lost. TempData["NoteMessage"] does survive it. GetOpportunityNotes gets the same TempData message on failure, while still returning the _Notes partial. I still need to check that the notes partial or its host page actually shows NoteMessage.

DeleteProduct gets [HttpPost] and [ValidateAntiForgeryToken]. Whatever calls it, most likely a link or an AJAX GET in the opportunity views, has to become a POST that sends the token, and that still needs a look. For tests, I want to cover four things. A forced exception in either lookup should produce a 500. A failing AddUpdate should render Create with its lists filled in. A GET to DeleteProduct should be rejected. A failed AddNote should leave NoteMessage in TempData after the redirect.